On the paper exam review page, question names, question content and reference answers containing characters such as < or & are treated as page markup instead of shown as written, which garbles the display. Also, a question with no reply can show the previous question's answer and score. Each question should show its own text exactly as entered, and blank answer and score when it has no reply.

The loop fetches each item's reply with PaperExamReply.GetPaperExamReply and assigns answer and score only inside the reply != null branch. Because those variables are not reset at the start of each iteration, an unanswered question inherits whatever the last answered one left behind. I clear both to empty strings right after the lookup, so no stale values can carry over. The answer is already passed through HttpUtility.HtmlEncode, but item.Name, item.Content and paperanswer go straight into cell.Text. I encode those too rather than encoding the whole assembled string, since that would also escape the <br> tags the cell depends on.

Order matters for the content: I encode it first and then replace "\n" with "<br>", so the inserted breaks stay real markup while the user text is escaped. The score and the resource strings are numbers or fixed labels, so I leave them as they are. A null Name simply encodes to nothing. A null Content would fail on Replace just as it does now, so that behaviour stays the same. A test should check three things: a question whose name, content or reference answer contains < and & shows those characters literally, line breaks in the content still render, and an unanswered question after an answered one shows an empty answer and score.